Several methods store a freshly computed value in a throwaway local variable and then return that variable on the next line. Examples are the explode upgrade's stat-text and damage methods and the player's save and load paths. The extra locals add noise without clarifying anything. The code should read more directly while behaving exactly as it does now.

In the explode upgrade, GetMainStat and GetSecondStat each build a string into a local named str and then return it. The damage method computes an int by scaling characterStats.power.GetValue() by damageMultiplierInPercent / 100f, truncates it, and returns it through a local too. None of these locals are reused or inspected, so I return the expressions directly. In the player class the same pattern appears: dataPath is assigned twice in Awake, and the save and load code routes playerExp through a local data. I'm collapsing those as well, and other files probably get the same treatment.

The risk is changing semantics by accident. The (int) cast has to stay around the whole product so truncation toward zero is preserved, as the existing comment describes (37 at 150% still gives 55). String concatenation order and the "%" and " meter" suffixes must be unchanged. There is no new behaviour to test. Existing damage values and stat strings should stay identical, and a player's saved experience should still round-trip through Save and Load.